The stage tests for st11 through st20 check that an item is not yet reachable in two inconsistent ways. Sometimes they test whether the object is active, sometimes whether its collider is enabled. The tests should ask one question, whether the player could actually tap the thing yet, and ask it the same way everywhere.

Right now each "not yet" assertion reaches into the scene through Game.Find and checks either activeInHierarchy or collider.enabled. Which check each stage uses depends on how that gimmick happens to hide its reward. For example, ItemAsari is inactive at first, while ZoomAsari stays active with its collider turned off until the stones are stepped in the right order. A test that picks the wrong property could pass even though the item is tappable. It could also fail if a stage switches from disabling the collider to deactivating the object. What I actually care about is whether a tap at that object would land on it. So I want a Play.Hit helper that answers exactly that.

The helper has to return false for a missing or inactive object, for a disabled collider, and probably when something else covers the object. Play.Hit needs a look to confirm it handles each of these.

I'll replace every such assertion in the st11–st20 tests and leave the tap sequences and the AssertCleared checks as they are.